In the weapon upgrade panel script, SetUpgradePanel and AddStatsToItem are hard to follow because their locals have cryptic or misleading names: ss, sl, st, ple, nle, ji, eqw, and a buffer called getMoreRunes that has nothing to do with runes. The summary comment even has to refer to "nle". Anyone changing the upgrade cost or the stat-merging rules has to decode these names first. Please give these locals and parameters clear names that say what they hold, and keep the comment in step. Gameplay, saved PlayerPrefs strings and the debug print output must not change.

SetUpgradePanel takes a weapon name, looks through the Item-tagged objects for one with that name, and copies its sprite to weaponIconUpgrade. It then reads the weapon's PlayerPrefs string, splits it on ';', sets runeReq from field 2 (at least 1, then doubled), and joins the fields back with ';' before writing the string back. AddStatsToItem walks the stored fields, keeps fields 0 and 1, adds field 2 of the delta as an integer and later fields as floats, prints the result and saves it. Both methods work. The trouble is that their names make it hard to see what they do.

In both methods the join buffer is called getMoreRunes, which suggests a rune calculation. It is really the semicolon-joined record being rebuilt. In SetUpgradePanel, st is only a first-element flag, sl is the split fields, and ss is the weapon id used both as a GameObject name and as the PlayerPrefs key. In AddStatsToItem, ple and nle are the stored and added field arrays, and ji is the field index. eqw is set to 1 and never changes. It only appears in the print, where it is already labelled "addChar", so naming the variable addChar makes the code match its own log text.

I'm choosing id, fields, first and record for SetUpgradePanel, and stored, added, index, addChar and record for AddStatsToItem. Using record in both places and first for the flag matches the same kind of cleanup in the other scripts, which use first for the same flag pattern. I could instead replace the hand-written join loops with string.Join, or pull the shared logic into a helper. Either would change the code's structure, though, and this task is about readability only. I'd rather keep the control flow exactly as it is, so the rename can be checked by eye and nobody has to think about whether anything else changed.

Edge cases matter only in that none of them should move. int.Parse on fields[2] still throws if that field is missing or not a number. Indexing added[index] still throws if the delta has fewer fields than the stored string. The floats are still formatted by the default float-to-string conversion. The summary comment for AddStatsToItem names nle in its warning about indexing, so it has to say added now. Otherwise the comment would point to a variable that no longer exists. The comments on SetUpgradePanel name only curItem among its locals, and curItem keeps its name, so they stay as they are. The parameter rename from ss to id is safe for callers, because C# does not bind positional arguments by parameter name. It is still worth a quick search for named-argument calls or string-based invocations of SetUpgradePanel elsewhere in the project, since anything reached by SendMessage only depends on the method name.

Nothing else in the class should need to change. itemName, runeReq and SetRunesCount are used exactly as before, and no public field names change, so serialized scene data is not affected.

A test should pin down the behaviour the comments promise. AddStatsToItem on a stored "a;b;3;10;1.5" with a delta of "0;0;1;5;1" should save "a;b;4;15;2.5" and print the same record, followed by "i:5" and "addChar:1". SetUpgradePanel should give runeReq 2 for levels 0 and 1 and 6 for level 3, and it should leave the stored PlayerPrefs string byte-for-byte unchanged. Running these before and after the rename confirms that the rename changed nothing.